The world-select code has redundant parentheses and explicit casts around simple expressions: the star-requirement initializer and the swipe smoothing factor. These make the code harder to read. Please tidy them, consistently with similar swipe code elsewhere, without changing how worlds are spaced or how star thresholds start.

In WorldManager, starCounter is initialised from StagesParser.SetsInGame[0].StarRequirement wrapped in needless parentheses. swipeSmoothFactor is computed as 1 / (float)(swipeCtrl.maxValue), with both a cast and extra parentheses. Nothing is broken. The noise just hides simple intent, and the same pattern appears in the other swipe controllers, such as Example3DObj's factor and LevelManager's partWidth, so I want them all to read the same way. I write the factor as 1f / swipeCtrl.maxValue. The float literal alone forces floating-point division, whether maxValue is an int or a float, so no cast is needed.

The point I must preserve is that the division stays floating-point. If it quietly became integer division, the factor would collapse to 0 for any maxValue above 1 and every box would stack. A maxValue of 0 gives the same result as before, since nothing about that case changes. A test should check that swipeSmoothFactor equals 1 divided by maxValue for a few maxValue values. Per the comment, five worlds should give a quarter step. The test should also check that starCounter still starts at world 0's StarRequirement.